When a user asks to print only some pages and the range lies wholly past the end of the document, for example pages 2 to 3 of a map that fits on one page, output still comes out. Nothing should print, because the user asked for none of the existing pages.

The existing test prints the one-page map through a preview controller and checks that the page image holds the drawn map. As far as I can tell, the print path probably starts at the first page and emits pages without checking `PrinterSettings.PrintRange`, `FromPage` or `ToPage`. So a range starting past the last page still yields page one. I want the page walk to begin at `FromPage` when the range is `SomePages`. It should stop at `ToPage` or at the real page count, whichever comes first. When the start already lies past the count, no page should be emitted at all.

I won't clamp the range to the last page or raise an error. Either one would print or complain about something the user never asked for. One thing still needs checking. Cancelling inside the page handler may still leave a blank page in the preview, so the empty case probably has to be caught before any page starts. The test should reuse the same document. It sets `SomePages` with pages 2 to 3, prints through a fresh `PreviewPrintController`, and asserts that `GetPreviewPageInfo` is empty.